The loading axis view model fills several per-axis arrays with the literal positions 0, 1 and 2: the default relative-move increment, the current position, the init state and the free-wheel state. The rest of the class identifies axes through named indices for Lift, Basket and Fork, for example when it builds the axis name lookup. If the index assignments ever change, these arrays would silently put values under the wrong axis, and the UI would show the wrong axis's position or status. All per-axis slots should be addressed consistently by axis identity, with no change in behaviour today.

In the constructor the code gives each axis a starting increment of "1.0" by writing SelectedIncrementValue[0], [1] and [2]. Right after that it registers the axis names in AxisIndex using LiftIndex, BasketIndex and ForkIndex. GetCurrentRobotPosition does the same with bare numbers. It queries the communication service per RoboticAxisID (LoadingAxisLift, LoadingAxisBasket, LoadingAxisFork) and stores the results into AxisCurrentPosition, _axisInitState and _axisFreeWheelState at 0, 1 and 2. That means two ways of naming the same slot live side by side. The numeric one only works as long as LiftIndex, BasketIndex and ForkIndex happen to equal 0, 1 and 2 in that order. I should confirm their actual values before relying on that. If they already map differently, this is a live bug, not just cleanup.

The fix is to replace every literal slot with the matching named index. Lift data goes to LiftIndex, basket data to BasketIndex and fork data to ForkIndex. That way the RoboticAxisID passed to the service and the array slot always refer to the same axis. I could instead loop over AxisIndex or build a table mapping RoboticAxisID to slot. That would be tidier, but it restructures code that is currently easy to read line by line, and it needs a second mapping that could drift on its own. Swapping the literals keeps the change small and reviewable and needs no new types.

Edge cases: the arrays must still be sized to hold the largest named index. If the indices are the contiguous values 0 to 2, nothing changes. All three increment defaults are the same "1.0", so reordering cannot affect them today. The position and state arrays are where a mismatch would show. I also need to search the rest of this class for other literal indexing, such as command handlers, bindings or move methods that read these arrays with 0/1/2. Converting only the writers while the readers still use numbers would leave the same fragility. XAML bindings that index these collections by number also probably need a look.

A test should stub the communication service to return a distinct position, init state and free-wheel state per RoboticAxisID. It should then call the refresh and assert that each array holds the lift value at LiftIndex, the basket value at BasketIndex and the fork value at ForkIndex. A constructor check should confirm each axis's SelectedIncrementValue starts at "1.0".